The route search result test opens the results page for the DSAJS102 flow but never says whether the trip is one-way or round trip. It also never checks the wording on the proceed-to-ticket button before tapping it. The test should state the round-trip kind and check the button label the user sees, so a wrong label fails the test.

Right now the test seeds DtaPHCond and DtaScrStt with OperationMode "1" and TransitionParent "DSAJS102", then leaves RoundTripKbn unset. The view model probably looks at that flag when it builds each path, including the text on the proceed button. With the flag unset, the test either relies on a default that is unclear or goes down a branch the app would never take. I will set screen.RoundTripKbn to "1" next to the other screen state, so the page is built from a complete, realistic context.

The test already picks the first path whose route area and ticket button are both visible, then runs TicketCommand on it. Just before that command runs, I will assert that picked.ProceedToTicketText equals "きっぷ・座席の種類選択へ進む". That pins the label the user actually reads, not only the navigation that follows. The existing checks stay in place: the AI-301 wait and the train number copied into DtaTRList. Other test files are being adjusted alongside this one and need their own look.